Several methods in the PubSub configuration handling of NormeTra.UaServer use local variable names that say nothing about what they hold, such as c1, flag, obj and code1. A typed value getter in another class has the same problem with objA and val1. This makes the update, remove and re-add logic hard to read and review, especially where a value is carried from one call into the next. Please give these locals names that describe their role. Behaviour, status codes and the persistence rules must stay exactly as they are.

The configuration update path works like this. When the body holds an older PubSubConfigurationDataType, it is copied into a PubSubConfiguration2DataType. Elements are then matched, removed, modified and added. ChangesApplied is built by combining the remove, modify and add results with the non-short-circuit |, so all three phases always run. None of that is wrong. The trouble is that the locals along the way have names like c1 and flag, and a reader has to trace each one to learn what it means.

I plan to rename only, with no logic changes. c1 becomes oldConf, because it is the legacy configuration shape that gets upgraded. I leave c2 alone, since it is assigned straight to conf and its role is clear from there. flag becomes elementsRemoved, because it holds only the result of RemoveElements and is then ORed with the modify and add results. The existing comment about the | operator then reads naturally against the new name. I keep the non-short-circuit operator exactly as it is, because swapping it for || would skip phases.

In the writer removal method and in RemoveAndReaddWriter, the out parameter from RemoveWriter is named obj. In RemoveAndReaddWriter that value is not thrown away: it is passed back into AddWriter. So it is the saved writer state being carried across the remove and re-add. Calling it state makes that hand-off visible, and I use the same name in the plain removal method for consistency, even though there it is unused. I could drop the variable there with a discard, but I want to keep the edit limited to renaming, so I keep the declaration.

In the reader and writer modify paths, when the code comes back as BadRequestNotAllowed, FindReaderGroup or FindWriterGroup is called with an out StatusCode named code1. That result is never checked. It describes the group lookup, so groupCode is the honest name. Whether ignoring it is right is a separate question that I leave untouched. I also must not mix it up with code, which RemoveAndReaddReader and RemoveAndReaddWriter assign and which the caller goes on to use.

The typed Value getter in the other class gets the same treatment. objA and val1 become storedValue and result. The null check still substitutes default(T) before the cast, and a stored value of the wrong type still throws on the cast, as the comment there says.

There are no edge cases in behaviour, because every change is a local rename inside one method body. No signatures, public members or status codes change, so callers need no updates. The risk is a slip: a missed occurrence that fails to compile, or two names that collide in the same scope. The compiler catches the first. For the second, I check that groupCode, state and elementsRemoved do not shadow anything already in scope. Existing tests of UpdateConfiguration should pass unchanged. A useful check is that an update which removes one element and modifies another still reports ChangesApplied and still runs both phases. Another is that a writer which cannot be modified in place is re-added with its previous state carried over.